The menu panel breaks when its serialized references come in empty. This happens when the panel is instantiated without the prefab's wiring. With no page panels, option pages, menu buttons or input callbacks, the menu cannot switch pages or react to input. The panel should set up its own working structure in that case, so the menu still works.

In Awake, PanelMenu only resets _parentObj, _panelItemList and _panelSetting. It assumes the prefab has already filled _nullPanels, _optionPanels and _menuFrame, and has hooked _inputUserName and _inputHeroName to this object. When those arrays are empty, any later code that indexes them by MenuType or OptionType will fail. The menu buttons would also never send SelectMenu. I'll guard on _nullPanels.Length being zero and rebuild what the prefab would supply. That means one child page per MenuType up to Max, and four option pages named after OptionType. It also means a menu button for each type below Top, placed under _menuListGrid. Each button is named "<type>_<n>" and gets a UISprite frame plus a UIButtonMessage aimed at SelectMenu. The input fields get OnSubmitUser and OnSubmitHero. I rebuild only on empty, so a properly wired prefab is left alone.

Other code probably parses the "<type>_<n>" button name to find the index, so the naming has to match that. The _inputUserName, _inputHeroName and _menuListGrid references must still be set for this to work. Sibling panels need the same kind of fallback: language settings, page effect, web links, redemption and the book controller. A test should build PanelMenu with empty arrays and check the counts and names of the created pages and buttons. It should also check that SelectMenu routes correctly.